When I clear the Kuaishou or Douyin product list, it comes back the next time the app or the settings service loads. "Clear" has to mean empty and stay empty across restarts. Today the cleared products reappear, either from the safety copy taken at clear time or from the normal rolling backups. The safety copy should still be made, so a user can dig it out by hand, but ordinary loading must never bring a cleared list back. This applies to both the Kuaishou and the Douyin product lists.

Today `ClearProductList` stops the debounce timer and drops `_pendingKsData`. It copies the file to a `.bak_clear_` timestamped backup and trims those backups to the 5 newest. Then it calls `File.Delete` on `_productsFile`. The Douyin clear does the same with `_douyinProductsFile`. The trouble is on the load side. When the main file is missing or unreadable, the recovery path builds a candidate list: the `.tmp` file, which it adds without checking that it exists, then everything matching the `.bak_*` pattern, newest first. The comment there admits that the pattern also catches the `.bak_clear_` copies. So after a clear, the next load probably finds no file and restores the products, either from the clear backup or from an ordinary `.bak_` rolling copy made by an earlier save.

Filtering `.bak_clear_` out of recovery alone would not be enough. A normal `.bak_` copy of the previous contents would still be picked up. The real fix is to stop leaving a missing file. Clear will write an empty list, "[]", with `UserDataService.WriteAllTextAtomically`, under `_productsFileLock` or `_douyinProductsFileLock`, so it can't interleave with a save. A present, valid, empty file loads as empty and never enters recovery. I still exclude `.bak_clear_` names from the candidates. If the file ever does go missing or gets corrupted later, recovery shouldn't resurrect a list the user deliberately cleared. While I'm there, I'll add the `.tmp` candidate only when it exists. The comments on the clear method need rewording too, because "deleting" becomes "emptying".

The test should cover the case with both kinds of copy: save and flush twice, so a regular `.bak_` copy sits beside the `.bak_clear_` copy. Then clear and build a fresh `UploadSettingsService`. `LoadProductList` must return empty. Existing tests that expect the products file to be absent after some operation still need a look against the new behaviour.